The alpha hit-test on UI images in the touch code has small redundancies. It casts the transform to RectTransform twice, once in a local and again inline at the call. It also stores the alpha comparison in a throwaway local before returning it. I want this tidied with no change in which clicks and drags get through.

The raycast check already casts `transform` to `RectTransform` into `transformObj`. It uses `transformObj.pivot` and `transformObj.rect` to move the local point to a bottom-left origin. Yet the call to `RectTransformUtility.ScreenPointToLocalPointInRectangle` repeats the cast with `transform as RectTransform`. Inside the try block, the result of `GetPixelBilinear(...).a > 0.3f` goes into `isValid`, which is returned just after the comment that follows it and never read anywhere else. I pass `transformObj` to the utility call and return the comparison directly. The sampling maths, the 0.3 threshold, the `textureRect` offset for atlased sprites and the catch fallback all stay as they are. The Chinese comment about the threshold stays next to the return.

Behaviour needs some care. `as` would give null on a bad cast, but the direct cast above it would throw first, so the two cannot differ in practice. Related cleanups in other files drop redundant `ToString()` calls and a spare `input` alias, so this fits the same pass. A test should check that taps on opaque and on transparent pixels of an atlased sprite, with a non-centred pivot, give the same results as before.